The Alphabet script has explicit type casts that do nothing: values that already have the target type get cast to it anyway. This clutters the screen-ratio setup and the frame-timing code. The casts should go, the code should read cleaner, and behaviour must stay exactly the same.

In Start, width and height come from (float)Screen.width / 2048.0f and the same for height over 1536.0f. The divisor is a float literal, so the int is promoted and the division happens in floating point with or without the cast. In the frame-timing block, TotalFrame takes (int)alphabetRealAnimation.Length, which is already an int if that field is an array, as it probably is. frameLimit gets (float)0.125f, which casts a float literal to float. None of these casts change a value.

The risk is dropping a cast that does matter, such as one that turns int-by-int division into float division. So I keep the 2048.0f and 1536.0f literals as floats, and with them the ratio stays fractional. The TotalFrame>=8 branch and its 0.125f value stay as they are, and so does the comment about the fewer-frames case. A test should check that width and height still give fractional ratios at a resolution that is not the reference one. It should also check that frameLimit is still 0.125 when there are eight or more frames.